There is no per-machine setting for how staff and customer cards are read. Each PC needs to say whether cards come in as keyboard bursts from a wedge reader or through a PC/SC reader, and whether a staff card swipe records an attendance punch. The choice belongs to the machine, not the shared business settings, because counters carry different hardware. If the stored choice is missing or damaged, the PC should fall back to sensible defaults and keep working.

The file so far holds a card-lookup result whose Blocked property reports a registered card that is not active. Nothing records how this particular PC reads cards, so any reader or attendance code has nowhere to ask. Shared business rules live in database rows such as the GovRules preference, but reader hardware differs per counter. So I want a small JSON file in the local settings folder that PelbeVanSettingsHelper2.GetService().SettingsBaseFolder() gives, not another shared preference row. It needs three switches. Keyboard defaults to true, because a wedge reader that types is the common case. Pcsc and StaffAttendance default to false.

Load must never throw. A missing file, text that fails ZendeRixHelper.IsValidJson, a null from deserialising, or any exception all return a fresh default instance. Save creates the directory before writing indented JSON and returns false on any failure, so the settings UI can report the problem instead of crashing. Fields absent from an older file keep their initialisers, because Newtonsoft only sets the properties it finds. The settings screen and the card-reading code that consume this are separate work and still need a look. Tests should check that a missing file, malformed JSON and the literal "null" each give Keyboard true with the others false. They should also check that a save followed by a load round-trips all three values, and that a partial file keeps defaults for the keys it omits.